Each test fixture for scene stories has its own helper for building a behavior tree on the scene controller. StoryScene, Chapter0809Scene and TaskScene each offer one, and they differ only in small ways: some take an owner name and some assume "SceneController". This makes it hard to see where a tree lives, and it invites drift between the helpers. The mini-game, story, chapter 9 and task tests should all build trees the same way, with the owning object named explicitly at every call.

At present the mini-game tests call StoryScene.Tree with only the tasks, so the "SceneController" owner is implied. Chapter09Tests does the same through Chapter0809Scene.Tree. TaskTests already passes the owner name to TaskScene.Tree, and one task test uses a second owner, "SavePoint3". That shows the owner is a real parameter and not a constant. Because the wrappers overlap, a change to how a tree is built or enabled has to be made in several places.

I plan to route every call through a single World.Tree(owner, tasks...) and pass "SceneController" explicitly. World already supplies Object for these tests, so it is the natural shared place for this. I will not keep the scene-specific wrappers as thin forwards, because that keeps the split in place. I will also not add a default owner, because the SavePoint3 case needs a different one and an explicit string makes the target clear at the call site. Callers that keep the returned BehaviorTree must still get it: J33's timer test and the chapter 9 sleigh test, which calls DisableBehavior on it. So World.Tree has to return the tree, not void. The task lists and their order stay the same, including the multi-line SavePointOnce/Scene04Condition/CompleteTask sequence.

The other call sites in StoryTests, Chapter09Tests and TaskTests switch over in the same step. The old helpers on StoryScene, Chapter0809Scene and TaskScene probably become unused, and I still need to check whether anything else depends on them before I remove them. No assertions change. The existing tests need to keep passing, which confirms that World.Tree looks up or creates the named owner and starts the tree the same way the old helpers did.